Three cities' dessert and counter setups are incomplete. In the waffle city and the bubble tea city the dessert tray's pieces carry no product id or price, customers can never order the dessert, and the refill button the kitchen shows once the tray is empty does not exist. The cake pop city also lacks that refill button. The bubble tea city is also missing the fruit garnish, the four side products on the counter and the pretzel oven with its pretzels. The kitchens probably read all of these. Every city should build all of them so its whole menu can be played.

Right now the waffle city and the bubble tea city both build their dessert with SpecialItem2C. That helper names the stand, adds a bare BoxCollider and gives it five "Piece" children that have only a SpriteRenderer. The shadows go under the SpecialItem2 object itself. Nothing tells a piece what it is when served: there is no ProductDetails, no id and no price. No order bubble for the dessert is added to the customer handler's ch.item, so no customer can ever ask for it. Neither city sets km.refillSpecialItem either, although the kitchen probably shows that button when the tray runs out. The likely result is a null reference, or a tray that can never be refilled.

I don't want to change SpecialItem2C, because other cities may still depend on its stand layout. I'll write a separate DessertC instead. It names the tray "SpecialItem Parent", which is the name the waffle and bubble tea code probably taps. It gives the tray a 120 by 120 collider and makes the five pieces direct children, each with a ProductDetails carrying the dessert's id. The price comes from productUpgradePerCity[Global.cityID].productUpgrade[product] at its current upgradeLevel. The shadows go under the kitchen, and a bubble named after the id is appended to ch.item. Cupcakes are id 371, priced from product slot 3. Fortune cookies are id 530, priced from slot 5. Each city also gets its refill button as a tappable, hidden at the start. The cake pop city is different: its kitchen touch code apparently never reads the button, so there I'll make it a UI Button whose onClick calls UpgradeMenuState.EnableRefillPopupForSpecialItem2.

The bubble tea city needs more than that. The fruit garnish (ingredient 81) and the balloon, cup, lollipop and popcorn side products (524 to 527) each exist once per upgrade level. They all follow the same two-object shape: obj[0] is what gets tapped, and obj[1] is what gets dragged or copied. One PairsC helper can build four levels of any of them, choosing ProductDetails or IngredientDetails by type and setting the id on whichever it is. Each pair starts hidden. The pretzel oven needs its three upgrade models (each with a Raw_Pretzel child), the Open, Close and Glow sprites, and three pretzels. Each pretzel holds a tappable child carrying a ProductDetails, which the oven probably fills with 528. It also needs its table slots through CityScene.Tables(oven, 8), and BSprites(10, oven) so AssignSprites covers the oven.

There are a few edge cases. The price is read once, when the scene is built. If the dessert is upgraded mid-level, the pieces keep the old price unless the kitchen refreshes it, and I should check whether it does. The pretzel tappables are children of their pretzel objects, so they stay hidden until a pretzel is shown. The dessert bubble depends on ch.item[0] already existing, so DessertC has to run after the customer handler's items are built.

Nothing else should need to change. The field names on the kitchen manager and PretzelOvenMaker are assumed to match what their code reads, and I need to confirm that against those classes.

A test should build each of the three cities and check several things. km.refillSpecialItem should exist and be inactive. The tray's five pieces should carry the right id and a price equal to the current upgrade price. The last entry in ch.item should have the dessert id. In the bubble tea city, each chunk array should have four entries whose obj[1] carries the expected id. The oven should have three models and three pretzels. In the cake pop city, clicking the button should open the refill popup.